The player in the PlayerController scene moves at a speed that is scaled by frame time twice. It only looks right with an odd speed of 500 and it depends on the frame rate. Movement should honour a plain per-second speed, like the gatherer's 10. The scene's walking should also be tested.

Today PlayerController multiplies the Vertical and Horizontal axes by speed and by Time.deltaTime. The scene setup comments that this speed is a per-frame velocity that gets scaled by deltaTime once more. So the step is probably applied with deltaTime again further down, which is why the scene needs 500 instead of a sensible 10. I'll drop the deltaTime factor from the x and y axis terms and leave the final scaling alone. The mouse look keeps its own deltaTime and mouseSensivity scaling. In the scene setup the runner's speed becomes 10, matching the gatherer, and the stale comment goes.

The test should pin the walking. It holds Horizontal=-1 for 50 frames and checks that the player's x lands between -10.5 and -9.5. That is probably about one second at speed 10 with the default step. Those frames also count toward the alert timer, so I'll cut the half-second steps from 95 to 93 to keep the check that TextPlay stays empty before the alert appears. The test gets a name that mentions walking.